The project no longer builds against the current SharpCompress package, because the gzip decompression code refers to namespaces that no longer exist. The response callbacks should also finish the pending request they were handed, not start a separate await, so responses are handled once and predictably.

Right now two places read the server response with `await postRequest.GetResponseAsync()`, including the Windows 8 branch guarded by `!WLUtils.isWindowsPhone()`. Both already have an `asyncResult` in scope, which is probably the IAsyncResult from a BeginGetResponse callback. Awaiting GetResponseAsync there mixes the task pattern into a Begin/End flow. It should complete the operation the callback was given, so I use `postRequest.EndGetResponse(asyncResult)` and leave `processSuccessResponse` and the rest of the flow as they are. Once no await remains, the enclosing methods may not need `async`. I still need to check the signatures and the non-win8 branch.

Separately, newer SharpCompress renamed `SharpCompress.Compressor` to `SharpCompress.Compressors`. I keep the GZipStream wrapping and the CONTENT_ENCODING check and only change the namespace. Other files probably use the old namespace too, and the package reference has to move with it. A test should send a gzip-encoded response and a plain one through the callback and check that both decode correctly.